The slot 76 client code builds its game-server requests with bare numbers for the packet header and tag. For example, the board-game roll request uses 4172 and 15, the board result request uses 4172 and 17, and elsewhere the header is written as 0x104C. Nobody can tell which message a line sends without cross-checking the protocol, and a changed tag would have to be hunted down by value. The board-game requests, the bonus-info request and the big-game bonus-result request should name their header and tags symbolically. What goes on the wire must stay exactly the same.

In JWBonusMode, the roll button handler sends an MPCS_EMPTY with HWord 4172 and LWord 15. The server's answer comes back through ResultBoardInfo. The result coroutine sends a second MPCS_EMPTY with HWord 4172 and LWord 17 from four branches: the resultType == 4 case, the one-more case that sets isOneMore, and two other outcome branches. The last of those waits 1.8 seconds and then calls OnCloseBoardGame. The same literal pattern shows up in JWManager, where HWord 4172 with LWord 18 is logged as the MPCS_SL76_BONUS_INFO_REQ_TAG request. It also shows up in JWBigGame, where the bonus result is sent with HWord 0x104C and LWord 20.

The real problem is readability and a single source of truth. The header appears as 4172 in some places and 0x104C in others. Those are the same value, but nothing at the call sites makes that obvious. The tag numbers 15, 17, 18 and 20 mean nothing unless you read them next to the protocol definition.

I could add private constants inside JWBonusMode. That would leave JWManager and JWBigGame with their own copies, which is the duplication I want to remove. A single shared place for the slot 76 protocol fits better, so every sender points at one definition. I'll use FPPacketSL76 with HPD_SL76 for the header and MPCS_SL76_BOARD_GAME_REQ_TAG, MPCS_SL76_BOARD_RESULT_REQ_TAG, MPCS_SL76_BONUS_INFO_REQ_TAG and MPCS_SL76_BONUS_RESULT_REQ_TAG for the tags. The naming follows the string JWManager already logs. I still need to check that these members exist with exactly 4172, 15, 17, 18 and 20, and that their types assign cleanly to HWord and LWord. Any mismatch would silently change what the server receives.

Behaviour must not move at all. The packet classes stay as they are: MPCS_EMPTY in JWBonusMode and JWManager, MPCS_SL76_BONUS_RESULT in JWBigGame. The waits, the collider disabling, SetNetworkLock and the sound calls all stay untouched. In JWBonusMode, every occurrence of the result request needs replacing, so no stray 17 is left behind. It's also worth searching the rest of the project for other 4172 or 0x104C senders. A test should capture the packets sent on a roll, on each result branch, on the bonus-info request and on the big-game result. It should assert that the header and tag values are identical to the old literals.